In the transfer-log window, after I delete the loaded log rows, the grid still shows them. Exporting or deleting a second time works on the same stale rows, so the export contains records that are gone and a second delete tries to remove them again. Once rows are deleted they should disappear from the grid and from later export or delete.

Load fills listLog, and both export and delete read from that list. The delete handler calls logtransferdetailbo.Delete on each entry of listLog and then shows the success message. It never touches the list or the grid, and the field comment even says the list stays as loaded after deletion. So the grid keeps showing deleted rows, export writes them out, and a second delete sends the same entities to Delete again. I could reload from the database here, but the deleted set is exactly listLog. So I'll clear listLog after the loop and call LoadDataToDataGridView with the now-empty list, and reword the field comment to match.

While in the export handler, I'll dispose the save file dialog at the end. It is never disposed now. A test should load logs, delete them, and then check that the grid is empty and that listLog is empty, so export has nothing to write.